When a player confirms a hard-currency purchase prompt, such as buying a large coin pack with gems, the purchase goes ahead even if the player does not have enough gems. Nothing points them toward getting more. When the balance falls short, confirming should instead offer a gem pack that covers the missing amount, and the original purchase should go through once that pack is bought. This turns a dead end into an upsell.

Today ShowHardCurrencyPurchasePrompt builds its body from the message, the purchase mode, the amount and an optional currency id. It passes the caller's callback straight to ShowPrompt as the yes action, so confirming always runs the purchase no matter what the player holds. The context parameter is accepted but never used. I want the yes action to check the balance first. I wrap callback in a new delegate. It reads the player's amount of the relevant currency from the save data's resources, and falls back to WPResourceData.HARD_CURRENCY when currencyId is null or empty. If the balance is at least amount, it calls callback as before. Otherwise it opens StorePackOfferPopup's cash pack offer for the shortfall, amount minus balance, and passes along purchaseMode and context, with callback as what runs after the pack is bought.

I put the check inside the yes action rather than before showing the prompt. That way the balance is read when the player confirms, not when the prompt opens, and every caller gets the behaviour without changes. The no button, texts, priority and close option stay the same. The doc comment needs updating to describe the shortfall path. A test should start from too few gems for a large coin pack, confirm the buy-more prompt, and check three things: the pack offer popup appears, the simple popup is gone, and the gem balance is unchanged. That proves no purchase ran early.